The WELVIREL part of the configuration window still works against the old `kdf` data on the global view item. That data has been replaced by the `KDFContent` lists, such as the legend, interrupt, function-alias and input lists. The result is that the legend, input and alias grids and the sort of the input entries no longer reach the real data.

The window should read from and write to the current content model. The WELVIREL views should be set up when the window opens, so that adding legends, filtering inputs and aliases, and sorting entries all act on the data that gets saved.

Today every WELVIREL path in this window goes through m_globalViewItem.kdf (or _globalViewItem.kdf in the sort routine). The add-legend command reads kdf.LegendData to find a free id and to count the existing legends. The views wrap kdf.InputDatas and kdf.AliasData, and the legend CollectionViewSource uses kdf.LegendData. The sort loop orders kdf.welvirelItemsIn and moves entries within it. The global view item now keeps this content under KDFContent as TKDIMTLegendList, TKDIMTInterruptList, TKDIMTFuncAliasList and TKDIMTInList. So all of these places need to point at the new lists, or the grids bind to something that no longer holds the data.

The mapping is one to one. LegendData becomes TKDIMTLegendList, InputDatas becomes TKDIMTInterruptList, AliasData becomes TKDIMTFuncAliasList, and welvirelItemsIn becomes TKDIMTInList. On TKDIMTIn the device type member is spelled devicetype, so the orderby key changes from deviceType. I still need to check that the other keys (iDeviceIndex, iDB, stBiSt, eType) have the same names on that type. The orderby key order stays the same. The OrderBy stability, which keeps equal keys in their relative order, does not depend on the source list.

The legend-id selector and the four filter predicates are currently methods on this window. I will route them through DelegateCache.Instance, so the same GetLegendId, HasInterruptType, GetInterruptKind, HasFuncAliasType and GetFuncAliasKind serve every place that filters these lists. The content model probably gets filtered the same way elsewhere, and one shared set avoids copies drifting apart. I leave LegendFilter on the window because it is specific to this view. I still need to confirm that the cached predicates take the same item types as the old local ones.

The views are built in an initialisation routine that must run when the window opens. I will call Init_WELVIREL from the setup sequence, after RegisterCommandBindings2. That puts it before the option checkboxes read CurrentItem.TKDSAllgemein.S.First(), which throws if S is empty. Any remaining reference to kdf in this file, or in code that shares these views, needs a search, so that nothing still writes to the old collections.

Some behaviour must stay the same. The new legend id is the lowest of 0 to 31 not already used, and First still throws InvalidOperationException when all 32 are taken. Duplicate ids in the list still do no harm because Except removes them. The name suffix comes from the count read before the new item is inserted. Both input views wrap the same TKDIMTInterruptList with different filters, so an edit shows in both grids, and the two alias views share TKDIMTFuncAliasList the same way. In the sort, ToList still takes a snapshot so the Move calls do not disturb the loop. IndexOf still finds the first equal instance. The QUAVIDEX mapping update is still called with the same direction logic before each Move on TKDIMTInList.

A test should open the window on a global view item whose content lists hold known entries. It should check that each grid shows only the items its filter accepts, and that adding a legend appends to TKDIMTLegendList with the lowest free id. With all 32 ids used, the add command should throw. Sorting an unordered TKDIMTInList should leave it in devicetype, iDeviceIndex, iDB, stBiSt, eType order, with equal keys in their original order, and the QUAVIDEX mapping should follow the moves.